Finished-item logs get mixed up between workflows. When two workflows have an item with the same ID, logging one item overwrites the other's record. Error points looked up for one workflow can then be lost or wrong. Each workflow's finished items should be kept separately.

LogFinishedItem saves into "finisheditems" with Item.WorkflowItemID as the row ID. Item IDs are only unique within a workflow. So an item "bad" finished in another workflow replaces the row of the "bad" item logged for the first one, and GetErrorPoints for the first workflow loses its failure point. The row key has to include the workflow. I could join WorkflowID and WorkflowItemID into a plain string. But the row ID is meant to be one GUID wide, so I hash the two IDs, separated by "|", with MD5. I make a Guid from the 16-byte hash and format it braced and upper-case. A repeat log of the same item in the same workflow still lands on the same row. That keeps the overwrite-on-repeat behaviour the existing test relies on.

The test should log "bad" with success under a second, random workflow after the failure in the first workflow. GetErrorPoints on the first workflow must still return only "bad". Rows already stored under the old bare-item-ID key probably won't match the new keys. Cleanup code that removes finished items by key may need a look.